The cache test covers single criteria and OR groups, but not a criterion that embeds another criteria object through AddAndCriteria. A nested OR group combined with an equality should be checked, so that a regression in how the cache evaluates composed criteria gets caught.

Today the test builds an `either` criteria: Name starts with "S", or Key equals 1. It asserts that the cache returns keys 1 and 3. Nothing checks what happens when that group is nested inside another criteria via AddAndCriteria. I want to cover that combination. Where the cache filters in memory, a mistake in grouping could easily merge the nested OR into the outer AND chain wrongly. That would give back 1 and 3, or nothing at all.

I'll add a `third` criteria with Key equal to 3, AND-ed with `either`. The expected result is only key 3. Key 1 passes `either` but fails the equality, so this pins down that the nested group is evaluated as one unit and then intersected. I'll place it before the UpdateCache call, because that call changes the cached data. The other changes in this batch are separate test-coverage additions that don't affect this one.